The GDT native banner ad reports itself as loaded as soon as loadAD is requested, before any ad has arrived. A fetch with no fill therefore reports both "loaded" and then an error, so game code cannot trust the loaded event. Every reload also stacks another full-screen container on the content view, and the old ones are never taken off. The wanted outcome is that "loaded" fires only when an ad is actually received, and that a reload replaces the earlier container rather than piling up more.

Right now LoadNativeAd builds the container, adds the banner view, calls loadAD, and then calls AndroidAd.HandleNativeAdLoaded straight away in the same UI-thread runnable. The listener already has onNoAD, which routes to HandleNativeAdError, and an onADReceive that does nothing. So the loaded signal comes from the request and not from the SDK, and a no-fill fetch sends both signals for the same ad. The fix I want is to drop the early call and report loaded from onADReceive, using the listener's _bannerAd and its _nativeAdObject. Then a fetch with no fill sends only the error. I'm choosing onADReceive over onADExposure because receiving the ad is what "loaded" should mean. Exposure is a display event and could come later or never.

The stacking comes from CreateContainer. It finds android.R.id.content, creates a fresh RelativeLayout and adds it, and it never looks at the _relativeLayout left by the earlier load. I'll have it remove the existing _relativeLayout from the content view before making the new one. On the first load _relativeLayout is null, so I need a null check there. I'm not destroying the old banner object in this class. That can be handled separately, the way the MeiZu banner destroys its old object on reload.

The same early-loaded pattern and the same stacking exist in the GDT splash, the Oppo interaction ad, the MeiZu banner and the 4399 splash. Each of those moves loaded to its own ready, present, show or exposure callback and gets the same container removal. The doc comments on LoadNativeAd and CreateContainer need updating to match. A test should check three things: no loaded event before onADReceive, only an error on onNoAD, and exactly one container attached after two loads.